Ticket state flags on the ticket view model misbehave when bound to mutually exclusive controls such as radio buttons. Unchecking one option, e.g. Archive, switches the ticket into that state instead of leaving it alone. The ticket can end up in the wrong state. Only setting a flag to true should change the ticket's state.

Each state property (IsArch and its siblings for ACTIVE and PAID) reads as a comparison of _rawitem.State against one enum value. The setter ignores the incoming value entirely. Whenever the state differs from the property's target, it assigns that target and raises change notifications. So when a radio group unchecks one option and pushes false into a property whose state is not current, that property wrongly takes over the state. The fix is to act only when value is true and the state is not already the target. A false assignment becomes a no-op, because clearing one exclusive flag has no single well-defined meaning here; the newly checked sibling sets the real state.

I won't try to map false to some default state, since that would race with the true assignment from the other control. A test should set each flag false from each starting state and assert State is unchanged with no notifications. It should also set a flag true and confirm the state switches and IsArch and the other flags are notified. Setting true when already in that state should still do nothing.